The per-band context classes that BitmapRenderer uses to split a fill into four horizontal bands are nearly impossible to read or maintain. Their fields are single letters or short codes like e, fbc and faz, their band methods are a through d, and they call renderer methods named b, c and d. Even the doc comments have to spell out which letter means what. The disposed-bitmap guard in BitmapLock is just as opaque. The helpers should have names that say what each value and method is, so the fill code can be reviewed and changed safely. Behaviour must not change.

Today ClipFillContext, PathFillContext, BrushFillContext and BrushBoundsFillContext each hold the inputs for one fill: target, background, mask, updated-pixel bits, flags, colour or fill source, polygons or a region, a column span and a row span. The row span is cut at three points, and four methods a, b, c and d each call a private Band over one slice. Band then forwards everything to BitmapRenderer.b, c or d. The only thing that ties a letter to its meaning is the summary comment, and the letters drift from class to class. The colour is fbc in one class and e in another, and the top row is faz, fbd, fbh or fbl. That makes it easy to pass the wrong argument in one of the long positional calls, and hard to spot the mistake.

My plan is to give every field and method a meaningful name and to use the same name for the same role across all four classes. The names are Target, Background, Mask, UpdatedPixels, Region, Aliased, HighQuality and Color, plus Winding, UseBackground, ModifyBackground, MaxIntersections, Renderer, Fill, DeviceToUser and Polygons. Top, Bottom, Left and Right describe the spans, and Split1, Split2 and Split3 are the cut points. The band methods become FillBand1 through FillBand4. On BitmapRenderer, the targets become FillClipRows, FillPathRows and FillPathRowsFromSource, and the region variants f and i become FillRegionRows and FillRegionRowsFromSource. BitmapLock.b becomes ThrowIfDisposed. With the names carrying the meaning, the summaries can drop their letter-by-letter legends and simply describe the band split.

I could also fold the three path and brush classes into one shared base, since BrushBoundsFillContext has exactly the same fields and Band body as BrushFillContext. I won't do that in this step. A pure rename is easy to verify as behaviour-neutral, while merging types changes structure and would need its own review. I'm keeping the field declaration order as it is, even though Bottom sits oddly before the splits and Top. That way each declaration maps one-to-one onto the old one. BrushFillContext stays non-sealed for the same reason.

The delicate part is the forwarding calls, because the renderer methods take long runs of same-typed parameters. I need to keep the exact argument order of each target signature. That means top, bottom, left, right and then the polygons or colour, with Renderer.BlendMode passed in the same position as before. BitmapRenderer.FillClipRows stays static, while the two path methods are instance calls on Renderer. The band boundaries also stay the same: band one runs from Top to Split1, band four from Split3 to Bottom, and the middle two run between consecutive splits.

Everything that touches these members has to follow. FillClipRegion assigns the context fields directly and reads Target.Opaque, Background.HasImage and Region's bounds. The other FillPath overloads probably fill their contexts the same way and hand FillBand1 to FillBand4 to whatever runs the bands in parallel, so those call sites need a look. The BitmapRenderer constructor calls the lock guard. There are also tests that call the renderer methods directly.

For tests, the existing FillPathRows test is the one to keep green unchanged apart from the call name. It paints a half-alpha red square twice over a blue background. It checks the pixel value after each pass, checks that the uncovered pixel stays zero, and checks that the updated bit gets set. That pins down that the arguments still arrive in the right slots. I'd also like a clip-region fill spanning all four bands to confirm no rows are dropped or doubled at Split1 to Split3.